In the Exchange distribution-group activity, the local that holds what getDataProvider returns for ConfigID is named dataProvider. That name shadows the dataProvider field set by EnsureDataProviders, and a comment is needed just to explain it. Rename it so the code is clear without that comment. Keep the behaviour exactly as it is.

The Execute path clears ErrorCode and ErrorMessage. It then calls getDataProvider with the ConfigID value and stores the result in a local called dataProvider. That local hides the class field of the same name, which EnsureDataProviders fills with the platform data reader. The comment above it exists only to warn readers about the shadowing. The value is really a cache entry wrapping a provider, and only its Provider property is tested against cLiamProviderExchange. I'll rename it to providerEntry, which removes the shadowing and describes what the value actually is. I'll shorten the comment to match.

The rename doesn't touch logic. The null check and the type pattern stay as they are, so a missing config and a non-Exchange config both still end in WF_PROVIDER_INVALID. The sibling Exchange activity and the NTFS and AD activities get the same naming, so the activities read consistently. No new test is needed. An existing test should still pin down that a null entry and a non-Exchange provider both yield WF_PROVIDER_INVALID.